Several validations and stored values in the REP Plus SDK class behave wrongly. Validating a responsible CPF or a bio user's CPF that is 11 characters long but still contains a non-digit throws an unhandled exception instead of being rejected. The biometric user lists accept one entry beyond their stated limits of 10000 and 3000. The paper-status reset, the employer identifier read from an imported file, and the host/DNS/REP-name settings after a failed parameter validation also hold the wrong values. Callers should get clean error codes, exact limits and consistent state.

ValidaCPF strips only dots and hyphens, then copies the eleven characters into an int array with int.Parse. Any other character that survives, while the length still comes out at eleven, makes int.Parse throw FormatException. The method does not catch it, so the communication-parameter check throws at the caller instead of returning ERRO_CPF_RESPONSAVEL. I could wrap the call sites in try/catch, but the method's own contract is "is this a valid CPF". I will switch to int.TryParse and return false on the first non-digit. The length, all-equal and "12345678909" checks already return false ahead of this loop, so this keeps the same shape. A null argument still throws NullReferenceException at the Replace call, and I leave that and its comment alone. I only rewrite the comments that promise a FormatException.

The two bio limits are plain off-by-one errors. The count is tested before the add, and with Count > 10000 the check lets the add through when the list holds exactly 10000, ending at 10001. The same holds for 3000 in ValidaParametrosUsuarioBioLC. The error names ERRO_LIMITE_USUARIOS_10000 and ERRO_LIMITE_USUARIOS_3000 state the real caps. I will change both checks to >= and fix the summary and inline comments that describe "more than".

In the paper-status request, the reset writes StatusImpressora.INDEFINIDO into _statusImpressora1 and _statusImpressora2. This class belongs to the REP Plus model. The readers probably interpret these fields through StatusImpressoraRepPlus, and the INDEFINIDO members of the two enums may not share a value. So a failed request could report a real status instead of "undefined". I still need to confirm both numeric values, but using StatusImpressoraRepPlus is the consistent choice either way.

During RB3 import, _Identificador is set to "Sim" or "Não" from isCnpj. Elsewhere this identifier is probably the employer-type code, "1" for CNPJ and "2" for CPF, since the rest of the flow exchanges it as a code and not a yes/no word. I will emit "1"/"2" and check how the field is later serialized or sent to the device.

In the client-parameter validation, _HostHabilitado, _hostDNS, _DNS and _nomeRep are assigned after the success block. As a result, a call that fails validation still overwrites them, while the IP, gateway and timing values stay at their last valid state. That leaves a half-updated configuration. I will move those four assignments inside the success branch and replace the Portuguese comment, which currently describes the old behaviour, with one saying they are kept only on success.

The same CPF parse, list limits, printer-status reset, identifier codes and DNS assignment appear in the sibling SDK classes, so they need matching edits to stay in step. Tests should pin several things. An 11-character CPF with a letter in it returns ERRO_CPF_RESPONSAVEL instead of throwing. A known valid CPF such as 11144477735 still passes, formatted or not. Adding to a list of 9999 entries succeeds and adding at 10000 is refused, and likewise at 2999 and 3000 for LC. A failed status request leaves both printer fields at the REP Plus INDEFINIDO value. Importing a CNPJ employer yields "1" and a CPF employer yields "2". A parameter call that fails validation leaves earlier DNS and REP-name values untouched.